The JSON media type string "application/json" is hard-coded where the shared Accept header for HTTP clients is built. That leaves it unavailable for reuse and makes it easy to drift from other places that need the same media type. Keep a single canonical value that the default header uses.

The extension class builds shared header instances once as static readonly fields. These are ApplicationJsonHeader, GzipHeader and DefaultLanguageHeader, and every client that gets the defaults reuses them. ApplicationJsonHeader is built from the literal "application/json". Other code that needs the same media type, probably for a Content-Type or for content negotiation, would have to repeat the literal, so the value could diverge. I want to point the header at a named ApplicationJson value so there is one source of truth. Pulling the header's MediaType back out would be clumsier, and that header object is shared and mutable.

Static field initializers run in textual order. If ApplicationJson is a static readonly field declared below ApplicationJsonHeader, the header would be built while it is still null. A const avoids that problem, so I'll make it one. Callers that use the literal elsewhere still need a look, so they can switch to the shared value. A test should check that the default Accept header's MediaType is still exactly "application/json".